The mosaic applied to posted pictures does not work reliably: depending on the picture's pixel format (for example a PNG with alpha or a paletted GIF), the processed image can come out unchanged or wrong. Mosaic should work the same for any picture format.

Today the routine clones the source image, then locks its bits with ImageLockMode.ReadOnly in whatever PixelFormat the bitmap already has, and copies the data into an array sized by pixel_size. That ties the byte layout to the input: a 32-bit ARGB PNG, a 24-bit JPEG and an indexed GIF each give a different number of bytes per pixel. Also, with a read-only lock, anything written back into the locked buffer is probably not committed on UnlockBits, so the mosaic can silently leave the picture unchanged.

Rather than branching on every source format, I lock with ReadWrite and ask GDI+ for Format24bppRgb, which converts any input to one fixed three-byte layout. I still need to check that pixel_size and the stride handling after the lock match 24bpp rather than the original format, since rows may be padded. Alpha is dropped, which is acceptable here. A test should mosaic PNG, GIF and JPEG pictures and confirm that the shown result is really mosaicked.